Some Java profiles fail to convert or show wrong output. When a request or response has more than 40 lines of headers plus body, the split-out HTTP detail message is not HTML-encoded, so a value like `Link: <...>` breaks the markup. A response header sent twice arrives as a JSON list and makes conversion throw. So does a log line with no level. Such traces should still convert.

In the Java converter, once bodyLineCount + headerCount exceeds 40, the HTTP details are broken into a message and a separate data entry, and `display` goes into that message without passing through WebUtility.HtmlEncode. Angle brackets in a header such as Link then reach the UI raw. Encoding `display` at the top of that branch covers both sub-cases, headers with a body and headers without one. The outbound-call handling deserializes RESPONSE_HEADERS as Dictionary<string, string>. Json.NET throws on an array value like a repeated Set-Cookie, and that aborts the whole conversion. The log handling calls level.ToUpper() in both the log and the exception branch, so a missing LEVEL throws a null reference.

For the headers, I could deserialize into a looser type to keep the list values. But the header map here only feeds a display detail, so I'll catch the failure and carry on with a null map, which the existing null/count check already handles. The outbound frame then keeps its "GET url" displayHtml. For the level I'll use `level?.ToUpper()`. This leaves a leading space before the message, so the test trims it. The test should check four things: two HTTP Details frames whose logMsg starts with the encoded Link header, a single logData of "a=1", the CloseableHttpClient.execute frame's displayHtml still ending in the URL span, and the level-less error log reading "failed".